The patient accounts page is supposed to list every account the clinic has saved, but nothing in the patients journey tests proves it. When a clinic has accounts for more than one patient, each one, identified by its account number, should appear on the page. Without a check, this could quietly break.

The PatientAccounts page sits under the shared UI's patient pages, and the patients journey suite has no test for it yet. I want a test that follows what staff actually do. It creates a fresh clinic and, inside that tenant, saves two accounts through IPatientAccountService.CreateAccountAsync, each for a newly created patient, with account numbers ACC-1 and ACC-2. Then it renders the page through the test UI host. Using two accounts rather than one matters, because a page that shows only the first or last row would still pass a single-account check.

The page probably loads its data asynchronously, so the assertion goes inside WaitForAssertion with a generous timeout instead of being checked right after render. I match on the account numbers because they are plain strings that localisation won't change. Because each test gets its own clinic, accounts saved by other tests can't leak into the markup.